The Conqueror achievement (achievement 13, for 50 faction points) needs a ship of level 2. Today a ship counts as level 2 as soon as its upgrade to that level starts, so a player can take a planet mid-upgrade and earn the achievement early. The achievement should only complete once the upgrade is finished. While an upgrade is under way, the ship's previous level should be the one in force. The galactic war test should prove both outcomes.

The galactic war test sets the member's first ship to Lvl 2 and then gives it enough faction points to conquer a planet. After the planet's conflict ends, it waits for achievement 13 and checks that the member has RequiredPointsToConquer plus 50 points. That only works because the check reads Lvl alone and ignores whether BuildEndTime is still in the future. The rule wants a real level-2 ship, so a ship whose build is still running should count at the level before. The other tests changing alongside make the same point for crew quarters focus and for treasure credits: the level in force during a build is the previous one.

The test needs two phases. In the first, BuildEndTime is long.MaxValue while Lvl is 2. The planet is still conquered and the victory mail with 1000 credits still arrives, but achievement 13 must not appear among member.Account.Achievements. In the second, BuildEndTime is set to 0 to mark the upgrade as done. The test then picks the first planet in conflict not owned by war.Side, adds its RequiredPointsToConquer, ends its conflict and ticks the server. It waits for the PlanetResultPopup and then for the achievement.

The expected points now add both planets' requirements plus the 50 from the achievement. That also shows the 50 points are granted only once, on the second conquest. Popups have to be closed between the two phases so the second popup wait is clean. The server side probably needs to check the ship's effective level, meaning Lvl minus one while the build has not ended. How that helper is shared with the other level-dependent checks still needs a look.